The project loader has the logic that starts the next queued project load copied into both the success path and the failure callback. The two copies can drift apart, so that one path stops starting the next load. I want a single definition of this behaviour in the loader and in the other loaders that share the pattern.

When a load completes, the success path clears Loading, takes the next QueuedProject from LoadingQueue under a lock, and calls LoadProject with that project's loadMethod, path, setActive and callbacks. The failure callback calls RemoveProject(contextualProject) and _onFailed, then repeats the same pop-and-load sequence inline. The logic is the same, but it lives in two places. That duplication is also present in the sibling loaders in other files, so I'll make the same change there.

I'll move the pop-and-load into a local function and call it from both paths. A local function keeps it next to the captured state, while a class-level method would need that state passed in. Ordering matters here. On success, Loading must be cleared before the call, otherwise LoadProject sees a load in progress and requeues the item. On failure, the comment says RemoveProject also clears Loading, which I should confirm. A test should check that after a failed load, a queued project still starts, and that an empty queue starts nothing.